Event names and scene names are written as raw string literals at every send, register and switch site across the project. One typo silently breaks a sender/listener pairing with no compile-time error. Each name should be defined once and referenced from one place.

In this coroutine, the loading progress loop sends "LoadingUI_UpdateProgress" as a bare string on each step. It does so in two places: inside the inner loop and in the final loop before allowSceneActivation is set. LoadingUI registers and switches on the same literal. Nothing ties the sender to the receiver, so a misspelling on either side just drops the event. The same pattern repeats for Rocket_FireEnd, Camera_Reset, the Roboot messages and others, and for scene names like "Main" and "ARScene".

I'll route every site through constants in EventIDDefine, and put scene names in GlobalString. They must be const, not static readonly, because LoadingUI and RobootControl use them as case labels. The values stay identical to the old strings, so any place I miss keeps working. Still, I should check for leftovers, including strings set in inspectors or animation events. A test should confirm the progress events still reach the loading UI's slider.